Assigning a month set to `MiesiaceP` or `MiesiaceP2` does not replace the months already in the register word. It only adds to them. Once a month is set, it cannot be cleared through the property, so callers cannot reconfigure the schedule without resetting the whole word. Assigning a month set should leave exactly those months set and must not disturb the profile stored in the same word.

Today the setters for `MiesiaceP` and `MiesiaceP2` OR the new value into `FlagiIMiesiaceP` and `FlagiIMiesiaceP2`. Their comments admit that earlier months persist, and the first says the word has to be reset through the internal setter. Each ushort packs two things. The getters read the months from the bits masked by 0xFFF0, and `ProfileP` and `ProfileP2` read the profile from the low nibble, 0x0F. So I can't overwrite the whole word with the months value, because that would wipe the profile. Instead I keep the low nibble (word & 0x0F) and OR in the new months. That makes assignment a true replace for the month bits while the profile survives.

This relies on `Months` values occupying only the upper bits, which is probably true given the getter's mask, but I should check the enum. Otherwise a stray low bit would leak into the profile nibble. I'll update the comments on both month properties. I'll touch the `ProfileP` comment only to drop the "also" that referred to the months setter. The profile setters are a separate change.

Tests should cover three things. First, assign one month set, then a different one, and check the getter returns only the second. Second, assigning an empty set clears all months. Third, `ProfileP` and `ProfileP2` are unchanged across month assignments.